An entity's debt total (TotalDeb) does not follow the pending items that transfers, bank remittances, redraws and renewals create and remove. When a document writes a new item, or adds value to an existing one, the entity's debt stays as it was. When the document is removed or cancelled, its generated items disappear but their value never leaves the debt. Transfers also reverse their amounts on the wrong entity. The totals should always equal what the entity actually owes in states that count for the credit limit, because credit-limit checks depend on them.

Today `Actualiza(CctBEPendente)` passes the item straight to the data layer and then handles withholdings. It does not distinguish an item being created from an existing one being rewritten, and it never touches the entity's debt. In the same class there is a branch that, instead of writing a new item, calls `IncrementarValorPendente` to add value to an existing one. That branch also leaves the debt alone. `RemovePendenteGerado` deletes the generated item, and the history record when the transfer number has no items left, but does nothing with the debt. The first-commit code elsewhere moves debt when an existing item changes state. The items that documents generate or grow, and later delete, are never counted in or out.

I want one private helper, `ActualizaTotalDebito(Pendente, Valor)`, that works the way the transfer code already does. It only acts when `daGereLimiteCredito` holds for the item's module, document type, account type and state. It negates the value when the entity's nature is "C", then calls `ActualizaTotalDebitoEntidade` with the item's exchange rates. Putting this at the item level is better than adding debt handling to each caller (transfers, remittances, redraws, renewals). Every generated item goes through these methods, so each document type stays balanced with no code of its own.

In `Actualiza`, I check with `EditaPendenteEstado` on the full key, including state, transfer number and instalment, before writing. I add `ValorPendente` only when nothing is found. Rewriting an existing item must not count it twice. In the increment branch, I add the increment itself. The other branch probably goes through `Actualiza` and is covered there, but I still need to check that. In `RemovePendenteGerado`, I read the item before deleting it and subtract its value afterwards. If the item is already gone, the read returns null and I skip the adjustment.

The transfer code itself is also wrong. It reverses the amount on `EntidadeDestino`, but a state transfer keeps the line's entity, and the destination may be empty. It should use the line's origin entity (`TipoEntidadeOrigem`, `EntidadeOrigem`). Otherwise a same-entity transfer would move debt onto nobody, or onto the wrong customer. Because of the nature check, the signs stay symmetric between creating an item and removing it. Items in states that do not count for the credit limit are left out on both sides.

Tests should pin down the following. A transfer within C1, between two states that both count, leaves C1's debt unchanged. A transfer to C2 moves the amount from C1 to C2. Removing or cancelling either kind of transfer brings both totals back. A remittance that takes part of an item keeps the debt unchanged, and removing the remittance does too. A redraw and a renewal that splits a bill into two keep the original debt, both after the document is saved and after it is removed.